Several identifiers in the respawn and teleport code are misspelled. These include a public method on the respawn component that reads "GetVeiwPoint", a local "onPalyer", a list "diredctionsTrans", and the teleport helper "MoveToCameraPositon". The typos make the code harder to search and read, and callers end up copying the wrong spelling. The wanted outcome is that these names are spelled correctly everywhere, with game behaviour left exactly as it is.

The respawn class checks a candidate point with Physics2D.OverlapCircle on the player layer and stores the hit in a local named onPalyer. It exposes a public GetVeiwPoint(Vector3, int) that loops over points. FindPoints collects numbered children into a transform list and builds a parallel list, diredctionsTrans, that holds left or right directions depending on the sign of the number. None of this logic is wrong. Only the names are misspelled. I want to rename them to onPlayer, GetViewPoint and directionsTrans, and in the teleport class to rename the public static MoveToCameraPositon to MoveToCameraPosition, along with its call in TeleportCamera.

The locals are private to their methods, so renaming them is mechanical. The public methods are the risky part. I could keep an obsolete forwarding method with the old spelling, but that leaves the typo in the API. A straight rename is cleaner because everything lives in one project. Any other callers of GetVeiwPoint and MoveToCameraPositon still need a look and must be updated too, including string-based lookups such as SendMessage or Unity event bindings in scenes, which the compiler will not flag. Afterwards the build should compile cleanly. A quick check should confirm that respawn points still resolve, that the player-overlap rejection still works, and that teleporting still moves the camera.